Azure AD B2C sign-in with a username and password does not work. The credential post in the support code builds a query string without the `tx=` parameter name, so B2C cannot tie the submission to the transaction and the login never completes. Users need to sign in, renew tokens silently, read claims, and get a clear refusal when the password is wrong.

When the support code posts the credentials to B2C, it builds the SelfAsserted URL by appending txParam straight after the question mark. The transaction value therefore goes out without its `tx=` name, and the tenant cannot match the form to the sign-in it started. That is why password sign-in fails. The fix belongs in that URL. Adding the missing `tx=` before txParam is the smallest change, it matches how the `&p=` parameter is already written, and the headers and form body stay as they are.

The B2C flow has no test, so I am adding one to the test class that uses the fake tenant server, the same way the existing tests do. It should check four things. Link followed by access returns a non-empty token. claim("name") reads the signed-in user's name. After invalidate, access returns a new token without a second interactive sign-in, so signIns stays at 1. Linking again with a wrong password makes access return an empty string, calls onInvalidLogin exactly once, and sets isRefused. AzureB2CTenant probably needs to check the `tx` parameter strictly, so the old URL would fail this test.